When a simulation is running and the user closes the main window, the run should stop and not keep going in the background. There is currently no test that checks this. A long run that outlives its window wastes CPU and may touch state that is already gone. The wanted outcome is a headless UI test proving that closing the window while a run is active leaves the model's job no longer running.

Only a test changes here, so the shutdown behaviour itself is probably already in place or handled elsewhere. My job is to pin it down. The test needs a run that is certain to still be going when the window closes. So I build a tiny model: one Stock element with equation "100", added to the current diagram page's document. I set Specs().StopTime to 1e7 and DTime to 100, which gives a long but cheap run. TryStartSimulation probably needs the project saved to disk. I point the ProjectFile's private filePath field at a temp file through reflection and call Save, and a finally block deletes that file.

After starting, I sleep briefly and pump the dispatcher with RunJobs so the panel's state updates. Then I assert IsResetAllowed. That confirms the run really started, so the final check can't pass trivially. Next I call window.Close, wait a bit, and assert that ModelSource.Job.IsRunning is false. The sleeps add some timing risk. If the job stops asynchronously on another thread, 200 ms may be tight, and I still need to look at how Job reacts to cancellation. The test needs System.Threading for Thread.Sleep. I name the test after the requirement label J1 in its summary.